On devices whose regional settings use a comma as the decimal mark, an amount typed without a thousands separator, such as "1050,5", is read as 10505 instead of 1050.5. The comma is taken as a grouping mark, so the amount to pay is silently inflated by a factor of ten or more. Amounts like "1,050.00" and "1.050,00" are already read correctly. On comma-decimal devices, a lone comma should be read as the decimal mark, both when the amount is read for payment and when the amount field is reformatted.

Right now, both places that read tfMontoAPagar set the shared clone culture to "." for decimals and "," for grouping, and call Convert.ToDecimal. That call parses with number styles that allow thousands separators, and it does not check where the groups fall. So "1050,5" succeeds as 10505 and never throws. The catch block that retries with "," as the decimal mark only runs when the first parse throws, so it never gets a chance.

My fix is to keep the try-then-swap structure and make the first attempt stricter only when CultureInfo.CurrentCulture uses "," as its decimal separator. In that case I call decimal.Parse with NumberStyles.Number minus AllowThousands. Any comma then makes the first attempt throw, and the existing retry reads it as a decimal. On dot-decimal devices I pass plain NumberStyles.Number, so their behaviour stays as it is. I prefer this to reordering the attempts or rewriting the catch blocks, because it changes the fewest assumptions. It applies in two places: the amount read for payment and the reformatting with FormatoMoneda. The comment above the first one needs a note explaining why.

One edge case worries me. On a comma-decimal device, "1,050.00" now fails the first attempt and falls to the retry. I still need to check what grouping separator that catch branch sets, because the text may fail there too. Tests on a comma culture should pin "1050,5" to 1050.5, "1.050,00" to 1050 and "1050.5" to 1050.5. On a dot culture, "1,050.00" should still give 1050.